In FilterWindowPosition, the load and save paths for the filter window position each assign a one-use local before calling the next method. This is noise when reading the code. The locals should be inlined so the code is easier to follow, with no change in behaviour. The same cleanup is happening across the plugin.

When loading, the code reads the XML into xmlDoc. It then stores xmlDoc.DocumentElement in a local named type and passes that to Deserialize. The name is misleading, because the value is an element and not a type. When saving, the code puts the result of SerializeToString into a local called xmlDoc, but that value is a string and not a document. Both locals are used once, and their names make the code harder to read. I'll pass xmlDoc.DocumentElement straight to Deserialize and hand SerializeToString() straight to File.WriteAllText. The order of evaluation stays the same. Deserialize still runs before the display-string comparison, and the write still happens only under IsInit.

No other changes are needed in this file. No new test is required because nothing observable changes. The existing save/load round trip is the thing to confirm: a position that is written and then read back should come out the same when the display string still matches the screen layout.